The helper that launches an external process builds its argument string in a local variable named `aa`, alongside `pro` and `pi`. The name says nothing about what it holds. Rename it so the method reads clearly to maintainers, with behaviour left exactly as it is.

Today the method loops over `args`, appends each string plus a trailing space to `aa`, trims the result, and passes it as the second argument to `ProcessStartInfo` along with `filename`. The name `aa` hides that this is the command-line argument string. Similar vague names (`index2`, `flieSystemInfo`, `serviseName`, `FileldName`) are probably being cleaned up across the project at the same time. I rename `aa` to `arguments` and leave everything else untouched: the null check on `args`, the space joining, the `Trim`, and the `ProcessStartInfo` constructor call.

I am not fixing the existing comment's point that an argument containing a space reaches the new process split into several arguments. That is a separate behaviour change, and it does not belong in a pure rename. A test should show unchanged behaviour: a null `args` gives an empty argument string, and several strings arrive space-joined and trimmed.